The tests work out where downloaded files land on disk by gluing the download folder, the category path and a relative name together themselves. The program's setup does the same gluing by hand for the category directory and the cache file. Two copies of this rule can drift apart: if the program changes how it builds local paths, tests could check the wrong files while still looking valid. I want local file paths built by the program's own shared logic everywhere, tests included, so tests exercise the real path behaviour.

Today the test helper Files.Local returns Utils.downloadFolder + Utils.downloadCategoryAsPath + relativePath. The scanner tests write partial, over-long, probe-corrupted and cached files through it. The download tests read results back through it. In setupDownloadFolder the program repeats that concatenation twice: once for Directory.CreateDirectory and once for FileInfoStore.XMLFile with "NordaFenCache.xml". The rule lives in three places, and the test copy is the one most likely to fall behind unnoticed.

I'll route every one of these through Utils.GetLocalFilePath(folder, name). The tests pass an empty folder and the full relative path, and I'll delete Files.Local so nothing keeps the old copy. I could keep Files.Local as a thin wrapper, but that still leaves a test-only name for a production rule, and callers gain nothing from it. Calling the program's function directly also means a test checks the same path the scanner and downloader compute.

Setup is where the edge cases are. With both arguments empty, the call must return the category directory itself, so CreateDirectory still makes the same folder. The cache file path must come out exactly as before. The download test reloads three records from the cache after setupDownloadFolder, which only works if the XML is found where the earlier run wrote it. Relative names with forward slashes, such as "sub/deeper/c.bin", are passed as the name. I need to check that GetLocalFilePath leaves them as the old concatenation did. It probably should not reinterpret separators. While I'm in Utils, CheckFileETag_fileinfostore applies ETag ?? "" in three spots. I'll normalise it once at the top; the comparison and stored value stay the same.

The existing tests are the check here, and their assertions need no edits. The scanner test should still queue partial at 400 bytes and the rest from zero. It should still delete "longer" and total 3600 bytes. The download tests should still find identical bytes after resume and after a changed source file. If any of these shifts, the new helper disagrees with the old concatenation somewhere.